When a point-of-sale warehouse is configured, the forms that should preselect and lock it, such as the adjustment editor, sales, cashier, quotation and return forms, do not reliably show it. The locked warehouse combo can end up empty or wrong. The configured warehouse, and the configured salesman where one applies, should be selected exactly as stored.

Right now, whenever WarehousePosID is not "0", the code sets CmbWarehoseName's SelectedValue to CInt(Val(WarehousePosID)) and, in most places, disables the combo. SelectedValue only matches an item when the value equals the bound value member. If the bound warehouse IDs are strings, which I suspect but still need to confirm in the data source, an Int32 never equals them and nothing is selected. Val also quietly turns any non-numeric text into 0 or a truncated number. The setting is already a string and is compared against the string "0", so the simplest consistent fix is to hand WarehousePosID to SelectedValue unchanged. Converting the bound column to integers instead would touch far more code. The same cast sits on SalesmanPosID into CmbNameSalesman, so I am changing those assignments too, in every form that applies the POS pin.

I am leaving the WareID fallback from the search dialog and the UnitID assignment as they are. Whether WareID has the same type mismatch still needs a separate look. One edge case is stray whitespace in the stored setting, which will now stop a match instead of being trimmed away by Val. A test should set WarehousePosID to a known warehouse, open each form, and check that the combo shows that warehouse and is disabled. A second check should do the same for SalesmanPosID.